The STUDIO graphic editors (timer, and the other kinds of studio block) need a working tab. The class that handles one kind of document has a library, an editing form, a preview stage and a set of commands, but none of it is built or shown. An operator opening a studio tab should see a scaled 1920×1080 preview at the top, with preview, on-air, take-off and output-test commands next to it. Timer tabs also need start/pause and reset. Below that, a library of saved documents with new, open, save, save-as and delete commands sits on the left, and the editing form on the right. A fresh tab should start on a new document with a default name.

The generic tab class, constrained to class, IStudioDoc and new(), already has a static MakeButton helper for styled buttons, optionally accented. Everything else the tab needs is referenced by name but never put together: the kind string, the form-building delegate, the output-window getter, the status callback, the library list, the form host, the stage, the debounce timer, Root, and a set of click and selection handlers. I still need to check that each of those fields and handlers exists with a matching signature: Lib_SelectionChanged, Debounce_Tick, the Preview, OnAir, Off, Out, Start, Reset, New, Open, Save, SaveAs and Delete click handlers, DefaultName, RebuildForm, Refresh and RefreshLibrary. Without a constructor that creates and wires them, no studio tab can show anything.

I'll build the whole layout in code inside the constructor rather than in XAML, because a generic class can't easily back a XAML file. One class then serves every kind. The caller supplies the kind name and a Func<T, Action, Action, StudioForm> that builds the kind-specific form, so the shared parts (library, file commands, on-air commands, preview) are written once. The output window is passed as a Func<OutputWindow?> and not as an instance, because the PROGRAM window may not be open yet, or may be recreated. The handlers must read it at click time and handle null.

For layout, the stage is a Grid fixed at StudioVisual.CW by StudioVisual.CH, black and clipped. It sits in a Viewbox 260 high, so the preview keeps exact output geometry while being scaled down. The air buttons dock right of it in a top DockPanel that spans both columns of Root. The second row holds a 250-wide left column, with the file buttons in a WrapPanel above the library ListBox, and the star-sized form host, a ScrollViewer with auto vertical scrolling. The start/pause and reset buttons are added only when the kind equals "Timer", an exact case-sensitive comparison, so the caller's spelling matters. Edits go through a 400 ms DispatcherTimer, so typing in the form doesn't rebuild the preview on every keystroke.

Order matters at the end. Doc.Name gets DefaultName() first, so the form RebuildForm creates shows that name. Refresh draws the stage, and RefreshLibrary runs last. Lib_SelectionChanged is already subscribed by then, so I need to check that refilling the list does not select an entry and load a file over the new document.

Tests need an STA thread. They should pin down that a "Timer" tab gets the two extra air buttons and other kinds don't, and that Root has two rows and two columns with the form host at row 1, column 1. They should also check that the stage matches the CW/CH constants, that a new tab's Doc.Name equals DefaultName(), and that filling the library at startup leaves the document untouched.